When the app runs somewhere the path separator is "/", every scanned shortcut appears to sit at the same folder level. Only "\" is counted when working out how deep a path is, so sorting the link list by level (階層, sort mode 5) does nothing useful. The icon-path check in the shortcut edit window relies on the same count, so it probably rejects every icon there. Depth should follow whichever separator the platform uses, with no change on Windows. A test should confirm that a shortcut one folder further down is one level deeper and that the level sort puts it last.

The folder-level count comes from `CountPathSeparators` on the main form. It walks the string with `Mid` and adds one for each "\" it finds. On Windows that is the real separator. Where `Path.DirectorySeparatorChar` is "/", the count is probably 0 for every scanned path. `Depth` on a link item is probably built from this count, so sort mode 5 has nothing to order by. `LinkInfoForm` rejects an icon path when the count is 2 or below, and `OverwriteShortcutButton` is then disabled. With a zero count, any icon path is refused.

The fix I want is small. I will count a character when it is "\" or when it equals `Path.DirectorySeparatorChar`. On Windows the two tests match the same character, and because they sit in one `If` joined with `Or`, each backslash still adds one, not two. Windows results stay exactly as they are. I could also count `Path.AltDirectorySeparatorChar`, but on Windows that is "/". Any path holding a forward slash would then get a higher count, which changes the level sort and the icon check on the main platform. I will leave that alone. The comment in `LinkInfoForm` about the icon check speaks of "\" specifically, so I will reword it to say path separators.

To pin this down, I want a test in `ScanTests` called `LinkListSortsByDepth`. It should assert that `beta.lnk` has a `Depth` one greater than `alpha.lnk`. Going by that assertion, the fixture places beta one folder further down the scan folder than alpha. The test should also take the rows from `LinkRows(5)` and check that the last one is `beta.lnk`. The claim that beta sorts last assumes mode 5 orders by ascending level and that beta is the only deeper shortcut. I need to check that against the fixture's other links before relying on it. The existing name and update-time assertions stay untouched.

The fixture setup runs a string of private steps through reflection: `CreateMarkImages`, `StartScan`, `RemoveDuplicateLinks`, `ResolveLinks` and `InitializeEntries`, then `SortFiles` and `SortLinks`. Other test classes that need a scanned state will want the same sequence. I will fold it into a shared helper that sets `AppState.IncludedFolders` and runs every step against the app's `MainForm`. `RunPrivate` becomes shared as well, taking the form and any number of method names. The start also ends by letting the search inputs' change handlers run. To match that, the helper clears the private `_isAnimated` field afterward. Otherwise later tests that type into the search boxes might see their handlers skipped. The comment about the folder being chosen twice, as nested special folders can be, stays with the call.

I am adding two small helpers alongside it. `LinkIndex` finds a link's position in `AppState.LinkItems` by file name and fails the test if the name is missing. `Link` is rewritten on top of it, so item and index lookups share one search. A `Click` helper invokes the protected `OnClick` through reflection, so tests can press buttons without a message loop. Probably upcoming tests that act on selected rows by index will use both.

Edge cases: a path mixing both separators on a "/" platform now counts both. That seems right for level purposes. Reflection on `_isAnimated` fails loudly if the field is renamed, which is acceptable in a test. Beyond this, I still need to check whether anything else tests for "\" literally in paths.